The chart control's internals still use short, unclear member names such as rr, ss, su, sk, tm and sn, plus a point-attribute accessor called just a. This makes info-string formatting, message lookup and the license-flag read hard to follow and review, and the same objects go by different names in neighbouring files. The request is to give these members descriptive names that match the rest of the control, with no change in behaviour. Info-string tokens, the %L label fallback and the message-table override of resource text must all work exactly as they do now.

In GetInfoString the data source is read from rr, the multi-gallery check asks ss.HasMultiFlag(MultiFlag.Gallery), and the 'L' token looks up point attributes through su.a(series, point). If there is no text there, it falls back to su.a(-1, point). ValidateLicense reads its runtime flags from sk. LookupString first checks tm for an override, then calls EnsureStringResources when sn is null and reads from sn. None of these names says what the object is. Other files already refer to the same things as globalAttributes and a point collection with GetAtOrNull, so this file is the odd one out.

I plan a pure rename and will not touch any logic. rr becomes activeDataValues, ss becomes globalAttributes, su becomes pointAttributes, and its accessor a becomes GetAtOrNull, the name other callers use for the same kind of lookup. sk becomes licenseInfo, tm becomes messageTable and sn becomes resourceSet2. I could wrap the old names in properties instead, but that leaves two names for each object, which is the confusion I want to remove. The field declarations, probably in another part of this partial class, have to be renamed together with the uses. Every other caller of the point accessor and of the renamed methods, such as GetString becoming LookupString and GetObject becoming GetAtOrNull, still needs a look so the build stays whole.

The behaviour to keep covers several details. %N and %S still print the raw, possibly negative indices while lookups use clamped ones. The 'L' case still leaves text null when no point attributes exist, and it tries series -1 only after the series-specific entry gives nothing. A non-null messageTable entry still wins over resource text. A test should pin these down: format a mask that uses %L with text set only under series -1, check that an override table entry is returned in place of the resource string, and confirm the gallery-dependent output does not change.